The players pane code reads the player grid's bound collection through an explicit cast to DevExpress's BaseView before getting DataSource, in three places: before and after editing a player, and when reselecting the last edited player. The cast adds nothing: the grid already exposes DataSource directly. It clutters the code and probably draws redundant-cast warnings. The same noise exists elsewhere in the solution. I want these expressions simplified with no change in behaviour, so new-player detection and reselection work exactly as before.

Right now each of the three spots casts this.playersGrid to DevExpress.XtraGrid.Views.Base.BaseView, reads DataSource, then casts the result to XPCollection<Player>. The first two spots are in the edit flow. It records players.Count, calls RefreshPlayers, reads the collection again, and calls ReselectLastPlayer with LastEditedPlayerOid if the count grew. The third spot is inside ReselectLastPlayer. The inner cast is only an upcast. playersGrid is probably a GridView or another BaseView descendant, so DataSource is already reachable without it. That makes the cast pure noise.

I'll drop only the inner BaseView cast and keep the outer cast to XPCollection<Player>. DataSource is typed as object, and the code needs Count and the collection's contents, so that outer cast is still required. Before dropping the inner cast, I should confirm that playersGrid's declared type doesn't hide DataSource with a new member of its own. If it did, the upcast would change which property is read. That looks unlikely, but it needs a look at the declaration. I won't touch anything else, including the count comparison and the reselection logic, because none of it depends on the cast. The same tidy-up applies in the scheduling pane, where GetObjectByKey<T> already returns T, and in the printing code, where an integer literal is needlessly cast to float.

There's no new behaviour to test, so the test is a regression check. Adding a player that matches the current season and position filters should still grow the count and reselect that player. Editing an existing player should leave the selection alone. The build should compile cleanly without the redundant-cast warnings.